In the histogram control's render code, the guideline set used to pixel-snap the border, channel curves and scale bar sits in a local variable named `gs`. The name says nothing, and the set is pushed twice and extended in between, so readers must trace back to see what it holds. Give it a descriptive name so the rendering logic is easier to follow. Drawing output must stay exactly the same.

The render method builds a single GuidelineSet and stores it in `gs`. It adds X guidelines at 0 and Xmax and Y guidelines at 0 and yMax, each offset by halfPenWidth. It pushes the set, draws the border with DrawBorder, and pops it. Then it adds one more X guideline at 0 and a Y guideline at ActualHeight+2, again offset by halfPenWidth, and pushes the same object for the channel and scale drawing. The nearby comment already explains that the later lines join the same set, but the two-letter name makes every reference to it look like noise.

I am renaming it to `guidelines` and changing nothing else: not the values, not the order of the Add calls, not the push and pop pairing. The code might suggest splitting this into two separate sets, one for the border and one for the channels. I won't do that, because the second push relies on still having the first four lines, which is what the comment describes. Separating them would change the snapping and therefore the rendering. Oddities such as adding 0 + halfPenWidth to GuidelinesX a second time also stay exactly as they are, since this is a rename only.

The variable is local to this method, so no other code should change. I do still need to check that no other local in the method is already called `guidelines`. There is no behaviour to test here. The existing rendering, and any visual or snapshot checks that cover the control, should give identical results, and a compile confirms that every use was renamed.